On devices whose system locale uses a comma as the decimal separator, such as German or French, the app mishandles decimal numbers from the server. Percentile values like "better than X% of users", high scores, discounts and quest progress either fail to parse or come out wrong. Numeric text must be read the same way on every device, whatever the user's regional settings.

In MiraUser, the server's betterThanPercentage strings for the weekly and lifetime practice-time ranks go through float.Parse without a format provider. That means they are read with the current thread culture. The server sends dot-decimal text such as "0.85". Under a comma-decimal culture the dot is not the decimal separator, so the value either throws or is misread. The integer fields parsed just above with int.Parse are less at risk from this, so I leave them alone. I add System.Globalization and pass CultureInfo.InvariantCulture to both float parses. I could switch the thread culture at startup instead, but that would also change how text is formatted for display, so I keep the fix local to each parse.

The same pattern shows up elsewhere. The highestScore and percentage parses in GameState and PracticeState need it, and so do the score panel text, the loading duration, the product discount, and the daily-quest progress checks. Going the other way, the score and progress values sent to the server should be formatted invariantly with ToString too. Other float.Parse or double.Parse calls across the project still need a check. A test should set the culture to something like de-DE and confirm that "0.85" parses to 0.85 and not to a thrown exception or 85.